The guards that refuse the "tile", "quest" and "options" commands while a dialog with buttons is open, or while the party is resting behind the full-screen black overlay, repeat the same three-verb check on each line. Those lines are long and hard to read. I want the guard logic easier to follow and extend, with behaviour and messages exactly as they are.

Right now each of the two guards tests the verb against "tile", "quest" and "options" on its own. It then either looks for a BaseDialog with tk2dUIItem children or scans EngineLoop.Objects for an active object named after PrefabManager.Instance.FullScreenBlack plus "(Clone)". The verb test is duplicated, so adding a fourth blocked verb, or a third guard, means touching several places and hoping they stay in sync. I'll hoist the verb test into one enclosing if and nest both checks inside it. I could pull the verbs into a set or a helper, but with only three verbs and two checks a single condition is enough and keeps the code local.

The order must not change: the dialog check still runs before the resting check, so the dialog message wins when both apply. Both checks still run only for those three verbs. The return strings stay word for word. A test should confirm that each blocked verb gets each message in the same situations as before, and that other verbs never hit these guards.